In the construction stage dialogs, dragging a stage above or below another stage in the stage tree moves it on screen, but the new order is not written to the database. After the dialog refreshes or reopens, the stages are back in their old order. The drag should store the order: the dragged stage, together with its sub-stage, should end up just before the target stage, or just after the target (after its sub-stage if it has one). Both the plain stage dialog and the one with factors need this.

At the moment the drag-drop handler on trvStage only rearranges the tree nodes, then selects srcNode. Nothing reaches _DB.stagAdapter, so the stored sequence never changes and any rebuild of the tree undoes the drag. The adapter already has MoveUpStag and MoveDownStag, which shift a group of keys one place, and GetStagSeqID, which reads a stage's position. So I can step the dragged block until it sits where it should, without writing a new bulk reorder. I only do this when the drop is not OnNode and _DB.isConnectDB() holds.

A stage may have a sub-stage in _dicSubStagKey, and the two have to move as one block. So the keys I pass are the stage alone, or the stage plus its sub-stage key. For AboveNode I first move the block up while the stage's seq is greater than the target's. Then I move it down while the block's end is more than one place before the target. For BelowNode I compare against the target's end key, which is its sub-stage if it has one. I move up while the stage is more than one past that end, and down while it sits before it. Every loop also stops when the move call returns false, so a block stuck at the top or bottom cannot loop forever.

A stored move probably rebuilds the tree, which would leave srcNode as a stale object. So I reselect the stage by type and key through FindNode2. The tests should add Fill, Wait and Cut in each dialog, drag Cut above Fill, and check that the stored order becomes Cut, Fill, Wait. I share one helper so the same check runs for both DefineConstructionStageNoFac and DefineConstructionStage.